Several names in the Lutron Crestron driver are cryptic and slow readers down. Child entities reach their localized text through a property called `S`. The shade's stop command method is `Stop_`. A keypad local holding an event suffix is called `event2`. A byte-comparison helper is named `AsSpanEquals`, but it only loops over arrays. I want each of these renamed to say what it is, with no change in behaviour. The stop command must keep its "stop" id for programming, and every status and tile label must read exactly as it does now.

Today every child entity exposes `protected Strings S => Platform.Strings`. The shade, light and keypad code call `S.Motion`, `S.Percent`, `S.Closed`, `S.CircadianNow`, `S.ButtonEvent`, `S.IsPortuguese` and others through it. `Refresh` passes `S` to `LabelProperties.NotifyAll`. A one-letter name is easy to miss in ternaries such as the shade's tile status. So I'll name the property after its type, `Strings`, and update every call site. C# resolves a member whose name matches its type (the Color Color case), so `Strings.Percent(...)` should still bind correctly. That holds whether those members are instance or static, though I'll confirm it compiles cleanly rather than assume.

The shade's `Stop_` gets a descriptive name, `StopShade`. Its `EntityCommand` attribute keeps `Id = "stop"` and the "Stop" friendly name. The programmable command id comes from the attribute, so it should not move. Still, I need to check whether anything binds to the method name through reflection. The stop behaviour itself stays as it is: it is not gated by `Blocked()` and it never publishes a position.

In the keypad's event handling, `event2` is the value from `EventSuffix(eventType)`. It may be null for unknown types and is compared against "Press", "Release" and "Hold". `Raise` already calls its parameter `suffix`, so naming the local `suffix` makes the caller and callee match. The lock, hold-timer and click logic do not change. In the core library, `AsSpanEquals` is a plain length check plus an element-by-element loop. `BytesEqual` describes that more honestly, and I only have to update its single caller.

No logic changes anywhere. That leaves two risks: a missed call site, which the compiler catches, and the command id, which the attribute guards. Tests should pin down that the shade still exposes a command with id "stop". They should also confirm that the shade tile reads the closed, opened and percent labels at 0, 100 and in between. A keypad press then release within the hold window should raise Release followed by a click. The modulus comparison should return the same result as before for equal and unequal arrays.